The dashboard DTO's chart accessors write loops and conditionals as single-line or unbraced bodies. The nested column/row loop in the stored-charts getter is especially hard to read, because the `for`, `for` and `if` are stacked with no braces or indentation to show scope. These bodies should use braces, consistent with the brace style being applied elsewhere in the codebase, without changing behaviour.

Today the `Charts` getter lazily builds a two-dimensional array sized `ChartsColumns` by `ChartsRows` and fills it from `_storedCharts` with a one-line `foreach`. The stored-charts getter walks `_charts` by `GetLength(0)` and `GetLength(1)`. For every non-null cell it stamps `ChartColumn` and `ChartRow` and collects the chart. It then replaces `_storedCharts` only when that is null or no longer sequence-equal to the new list. The nested loops have no braces. Only the inner block is braced, so the scope has to be read from C# rules instead of from the layout, and that invites mistakes on a later edit. The caching code for agent pools gets the same treatment for its `Initialize` loop.

I keep the logic exactly as is. I only wrap each loop and conditional body in braces and indent the nesting. I am not tempted to rewrite it with LINQ, because the loop also mutates `ChartColumn` and `ChartRow`, and that side effect should stay explicit. Since behaviour is unchanged, the useful test is a round-trip. Set charts in a grid and read back the stored list, checking column-major order, correct coordinates, and skipped null cells. Then rebuild the grid from stored charts and confirm each lands in its original cell.